The account-kind enum members this code relies on have been renamed in the shared master-data types. One is the asset kind, now Anlagevermoegen. Another is the carried-forward JVZ kind, now JVZ_Vortrag. The asset-account collection still uses the old names and no longer builds. It needs to keep classifying the same accounts as asset and JVZ carry-forward accounts under the new names.

The loop that sorts accounts compares konto.KontoArt.Enum against KontoArtEnum.Anlage in the asset branch, alongside Zugang, Anzahlung, AnzahlungsAbschreibung and other kinds. The else-if branch compares it against KontoArtEnum.JvzVortrag and fills jvzVortragKonten. The enum has been renamed, so those two identifiers no longer resolve. Elsewhere the same rename runs through Kontenfunktionen, with Anlage and Anlagenkonto becoming Anlagevermoegen. SammelpostenGwg becomes PoolGWG, and RechtsformGewinnermittlung.Keine becomes Undefiniert.

The fix is a pure rename of the two identifiers here. The other kinds in the condition stay untouched, and so does the meaning. The comment warns that this condition is the single source for AnlageKontenNummern and every consumer of AnlagenKonten. I must not widen or narrow the set. I should also check whether any other kind referenced further down the condition was renamed too. A test should check that an account of kind Anlagevermoegen still lands in the asset collection, and that one of kind JVZ_Vortrag still lands in jvzVortragKonten.